The Download calls give different answers depending on whether "XML" or "Dataset" is passed as the method. Over XML, the latest-news calls return every item in the host's file. The knowledge-base and issue-header filters don't line up with the Dataset path. GetTableCodeWithoutSave over Dataset doesn't return the requested table. Worse, when the host's XML folder can't be reached, an XML call fires its error event and then waits forever. Both methods should return the same filtered records. A failed XML download should end the call with false and report the error message.

Today the tests describe two different behaviours for one API. For the news calls, the XML method returns "N1 N2 N3" for GetLatestNewsContent, GetLatestNewsContent_Main and GetPrivateLatestNewsContent alike. The Dataset method returns "N1 N3", "N1" and "N1 N2". A comment records this as intended: the XML calls take the host's news file as it is. The knowledge-base test runs over every method only when sSystemID is "All", and otherwise only over Dataset. That suggests the XML path doesn't filter by system. GetTableCodeWithoutSave over Dataset is checked for the ANNOUNCEMENT table rather than COUNTRY, so that path reads something other than what was asked for. None of this is a feature. Callers pick a transport and should get the same records either way.

The hang comes from the waiting loop in the XML branch. It sleeps a second at a time while DownloadState is false, and nothing but a successful download or an outside hand sets it. When the HTTP download fails, OnHttpErroMessageEvent fires, but the loop never looks at the error. The current test even pins this down: it waits for the error event, asserts the thread is still alive, then sets DownloadState itself to release it. I want the loop to also stop once _errormsg is non-empty. The call should then copy it into errmsg, mark the result failed and break out, instead of opening a file that was never written.

I could add a timeout to the loop instead, but the error is already known the moment the event fires. A timeout would only delay the same answer and invent a limit nobody asked for. Breaking on the recorded error is direct. It also leaves the successful path unchanged. I'll also wrap ReadXml so the FileStream is closed even when the file is malformed. A half-written XML file shouldn't leave the handle locked for the next call. I should check that _errormsg starts empty on each call, or a stale message from an earlier failure would end a later one at once. That still needs a look.

For parity, the XML results must go through the same selection the Dataset side applies. That covers the public and main news flags, the private group, the knowledge-base system ID, and the filter argument of GetTableCodeWithoutSave. GetIssueHeader_Summary over XML should honour its last argument: with "Host" it returns issues 1, 3 and 4, while with "" it returns 1 and 4. The Dataset branch of GetTableCodeWithoutSave should return COUNTRY filtered by the WHERE clause, like XML does.

Elsewhere, the TestConnection button runs GetTableCodeWithoutSave over XML. Since a failure now returns instead of blocking, that form can report "Failed". It should probably run the test off the UI thread so the window keeps showing each line. The HTTP downloader should also end quietly when stopped mid-read, without raising a done or error event.

The tests should loop every news, knowledge-base and table-code case over all Methods with one expected result. They should add the "Host" case for the issue summary. For the unreachable folder, they should point Para.GLEX_XMLURL at a dead port, run the call on a thread, and assert it joins within the limit. The call must return false, and errmsg must equal the message the error event delivered.